On the drawing mini-game, misclicks are not counted the way the punishment rule intends. Misses spread out over time still build toward the penalty, so players get punished unfairly. Five misses within about three seconds should trigger the block, and a pause longer than three seconds should start the count again.

In Shetchik, countFail checks Game_03_Camera.WaitClick on every pass of its three-second loop, not only at the moment of the click. On the first miss it sets WaitClick and increments CountFailClick. On a later frame, that same coroutine probably sees its own WaitClick, increments again and breaks out. So one miss likely counts twice, and the first miss's window never runs to its end, where the streak is meant to reset. I'll make both branches check only at time == 0, at the click. The first miss's coroutine then keeps waiting out the window, and later misses just add one and stop. Whatever resets WaitClick and the counter after the loop still needs a look to confirm it runs as the comment says.

The existing test only clicks up to five times until FullBlock appears, which would pass even with double counting. The new test makes two misses, waits three seconds and makes four more. It asserts there is no FullBlock after those four, then asserts that one more miss brings the block and the nakazji animation. That pins both the reset after the window and the count of five.